The test ATestHostKeepsItsAssigneeWhenOnlyItsNameChanges creates its test host with only a department, host name and active flag. A host set up that way probably no longer matches what the endpoint expects. Create it with its agents and operating system filled in as well, so the test reaches the rename-and-assignee behaviour it is meant to check.

The test POSTs to /testhosts with DeptId, HostName "host-lab-03" and IsActive, expects 200, then reads the id and CreateUserId from the response, PATCHes AssigneeUserId onto the host and continues from there. Everything after the create depends on that first call succeeding and returning a realistic record. If the endpoint now requires Agents and OS, or the test needs a fully described host, the bare payload fails or yields a partial host. I am inferring that from the fields being added, and I still need to check it against the controller.

I'll add "Agents":"NUnit" and "OS":"Linux" to the create body and leave the assertions alone. Changing the endpoint to accept fewer fields is not this test's job. The plausible values keep the test about what it names: after a rename, the assignee stays as it was. Other tests that POST to /testhosts may need the same fields, so I'll look at them.